The possession statistics aggregation refers to the even-strength, power-play and short-handed members of the shared team-advantage enum under long names. Those names disagree with the rest of the code: some places spell even strength "EvenStrength", others "EvenStrenth". The possession side already uses the short labels EQ, PP and SH. The shared game enums are being moved to short abbreviations, and this file needs to follow them so that it builds and reads the same way as the rest of the code. The totals it produces must stay exactly as they are.

This aggregator fills per-team cells keyed by PossessionTeamAdv (Total, EQ, PP, SH) by summing over a list of TeamPeriodPossession items. Each item is indexed by the shared TeamAdvantage enum. Today the file reads those entries through TeamAdvantage.EvenStrength, PowerPlay and ShortHanded. It does this for possession counts and times, steals, icings, goals, shots on goal and attempts.

The underlying problem is naming drift in the shared enums. The calculation code that fills TeamPeriodPossession spells the even-strength member EvenStrenth, while this file spells it EvenStrength. Probably only one of those ever matched the enum. The possession layer's own enum already says EQ, PP and SH. The shared GameEnums are being renamed to abbreviations: TeamAdvantage to EQ/PP/SH, Zone to OZ/DZ/Neutral, and GameSituation to EQ, PP1/PP2 and similar. This file is one of the consumers that has to move with that rename.

I could avoid touching the indexers by going through the existing converter from GameEnums.TeamAdvantage to PossessionTeamAdv, or by adding aliases on the enum. Aliases would keep two spellings alive, and that is exactly the inconsistency being removed. Routing through the converter would also be wrong in principle, because the converter's default branch maps anything unknown to EQ and could hide a mistake. The plainest fix is to reference the renamed members directly. Each PossessionTeamAdv cell then lines up visually with the TeamAdvantage entry of the same abbreviation, which makes a PP/SH mix-up easy to spot in review.

Behaviour must not change. The Total cells keep their current sources. Count and Time come from the per-strength sums. Max comes from the per-period maxima, with 0 when the list is empty. Steals and Icings for Total are rebuilt from the three strength cells. Goals, ShotsOnGoal and Attempts for Total still come from each item's own Total. Steals still come only from the zone `z` used inside the loop, with GainsExcludingFO leaving face-off gains out. I only swap the enum member names. The real risk is a silent transposition, such as PP typed where SH belongs. Because both are valid members, the compiler would not catch it.

Other code has to move in step. The calculation classes that populate TeamPeriodPossession and read or write the per-advantage maximum times need the same change. So do the converters between the game and possession zone and advantage enums, and the goal code that switches on GameSituation. One aggregation file also switches to a static import of GameEnums and reads Zone.Neutral where it previously used Zone.NZ. Any remaining reference to the old names anywhere else in the project still needs a search.

A test should build a small list of TeamPeriodPossession items with different values for even strength, power play and short-handed. It should then assert that each PossessionTeamAdv cell receives the matching strength's counts, times, icings, goals, shots on goal and attempts. It should also cover steals taken from the offensive zone, and it should check that an empty list yields zeros for Max. Using distinct values per strength is what catches any swap between PP and SH.